The own-fund screens (往来资金: fund types, fund cards and their items) cannot get their business services from the central BLL service factory the way other modules do. The UI needs to obtain these services from the factory so the own-fund module can work against the BLL layer.

The service factory in LANDANEX.FM.BLL is a static class with one Get…Service method per module, each returning a concrete BO behind its interface. GetFMPrintTypeService is one of them. The own-fund business objects exist in the LANDANEX.FM.BLL.OwnFund namespace. FMOwnFundTypeBO implements IFMOwnFundTypeService. FMOwnFundCardBO implements both IFMOwnFundCardService and IFMOwnFundCardItemService. The factory exposes none of them, so the UI controls that use LANDANEX.FM.BLL and call members such as FMOwnFundTypeService.DeleteFMOwnFundType have nothing to resolve these services through.

I'll import the OwnFund namespace and add three getters that follow the existing pattern of returning a fresh instance each call. The item service deliberately returns FMOwnFundCardBO, because that one class holds both card and item logic. Adding a separate item BO would duplicate the shared SQL helpers. A check worth having is that each getter returns a non-null instance castable to its interface. The UI call sites still need to be checked to make sure they use these getters.